Several screens need fixed text that the shared constants class cannot supply yet. The exam list should be grouped by release month, with headers that give the year, as in "2023年3月", not only the month. True/false questions need their two answer choices, 对 and 错. Users need a way to pick a subject, the same way they pick a school, grade or class. There should also be success messages, such as one after registration, and a message for an unknown error. All of this text should sit in the shared constants, next to the existing labels, alerts and message keys.

The constants class now holds Chinese UI strings, alert texts and MessagingCenter keys as public static strings. For dates it has LABEL_CHINESE_MONTH ("月"), which the comment calls a month suffix, but nothing for the year. The new ExamGroup builds its header from the group's first Releasedate, so it needs LABEL_CHINESE_YEAR ("年") to go with the month suffix. The header reads year, 年, month, 月, which gives "2023年3月" without padding the month. An empty group returns an empty string.

The new TrueFalseListview passes two option labels to SingleSelectionListView, and those labels should come from constants, not literals in the control. So LABEL_ANSWER_TRUE ("对") and LABEL_ANSWER_FALSE ("错") go next to the other exam labels such as LABEL_SUBMIT_EXAM. The control also sends MSG_QUESTION_TRUEFALSE. That key is not among the additions I am making here, so I still need to check it exists elsewhere in the class. Subject selection follows the school, grade and class pattern. It needs MSG_EDIT_SUBJECT ("msg_edit_subject") next to MSG_EDIT_GRADE, with a value in the same lowercase snake_case form so subscribers match it. It also needs LABEL_CHANGE_SUBJECT ("选择科目") next to LABEL_CHANGE_CLASS.

For alerts, the class has ALERT_ERROR and several specific errors but no success title. I am adding ALERT_SUCCESS ("成功") and ALERT_SUCCESS_REGISTER ("注册成功") beside ALERT_ERROR, and ALERT_ERROR_UNKNOWN ("未知错误") beside the server and network errors. I am keeping the existing style of public static mutable strings rather than moving to const or resources. Changing that would mean touching every caller, which is outside this work.

Other changes still needed: the pages that use these, including the subject picker and its MessagingCenter subscriber, the grouped exam list binding to MonthValue, and the registration flow showing the success alert, probably in files I have not written yet. A test should check that MonthValue gives "2023年3月" for a March 2023 release date and an empty string for an empty group. It should also check that the true/false control shows exactly 对 then 错, and that the subject message key matches between sender and subscriber.